When a load through DataCache fails, for example with a timeout, the same key should load again on the next request instead of failing until its entry expires. This applies to both GetOrCreateAsync and GetOrCreateWithStaleAsync, so that one passing fault does not keep breaking callers.

I think the cache probably holds on to the in-flight load for a key, such as a shared task or a lazy wrapper, so that concurrent callers share one load. If that entry is kept after the load faults, every later caller gets the same exception back until the entry expires. The fix belongs in DataCache: drop or replace the entry when the load fails, and keep sharing only loads that succeed. I prefer this to catching the error at each call site because the faulted state lives in the cache. The stale-serving path needs the same treatment, since it keeps its own entry for the stale window.

The test should pin down that the first call still throws the factory's TimeoutException, and that a second call on the same key runs the new factory and returns its value. It should check this for both methods. The failing factory throws synchronously rather than returning a faulted task, which is worth covering because the two cases can take different paths. Unique keys keep the test apart from other cache tests.